The flag that marks a held, unchanged button order is named as if it concerned modifiers, which is easy to confuse with `currentModify`, `beforeModify` and `exCntModify`. The loader also uses misleading names for the device index and the unset-slot count. Clear names are wanted, with behaviour unchanged.

Right now `exModify` is set to 1 when `exBtnOrder.Length` equals `exBtnOrderCnt`, which is the full match the comment calls the continuous-press state, and to 0 otherwise. When it is 1, the code restores `currentInput` and `currentModify` from their "before" values. When it is 0, it resets `contiButtonCnt`. The flag has nothing to do with modifiers, and its name sits right beside `exCntModify` and `currentModify`, so I rename it to `exContinue` to match the 継続押下状態 comments. I could also turn it into a bool, which would simplify the `if`/`else if` pair, but that changes structure. I want a pure rename, so I keep the int and its 1 and 0 values.

The settings loader has the same problem. `deviceName` holds an index into `Gamepad.devices`, so it becomes `deviceNum`. `devCnt` counts slots equal to -1, so it becomes `unsetCnt`. A test should confirm the behaviour is identical: an identical repeated order keeps the previous input and modify, a changed order resets `contiButtonCnt`, and a settings file with any -1 slot does not open the guide.